The spheroid job repository file in the Solletra.IncuCyte.Repositories.Locals.Jobs.Spheroid namespace carries a long block of using directives for namespaces it no longer references. These cover acquisitions, archive templates, export schedules, devices, subjects, temporals, sub-population modes and several local repositories. The clutter hides the file's real dependencies, causes IDE "unnecessary using" warnings, and suggests coupling to modules the code does not use. The goal is a header that lists only the namespaces the file actually needs, with behaviour and compiled output unchanged. This is part of a wider cleanup of stale imports across the solution.

The file opens with System.Data.SqlServerCe and Newtonsoft.Json, followed by a large set of Solletra and Solletra.IncuCyte imports. Many of them probably come from code that was copied or moved out over time. These include Solletra.BitCurve, Solletra.Collections.Generic, Solletra.Data.SqlServerCe, the Acquisitions and Archive namespaces, Analysis.Events, the SubPopulation mode and task-result namespaces, Domain.Common, Devices, Devices.Planes, Subjects, Algorithms.Acquisition.Modes, and the ArchiveAccess template and export-schedule namespaces. They also include the Locals repositories for Acquisitions, Images, Productions.Archives and Subjects, plus Repositories.Temporals. The plan is to drop them. I keep the TableWraps, JobEntityFramework, Analysis, Spheroid, Invasion tasks, TaskResults, Images, Jobs, Vessels, Devices.Optics and Models.Analysis imports.

I am removing directives and not adding fully qualified names elsewhere. A using directive that no type in the file resolves through adds nothing. Removing it changes no overload resolution or extension method lookup, as long as none of the dropped namespaces supplies an extension method the file calls. That is the case I have to check. Solletra.Collections.Generic and Solletra.Data.SqlServerCe in particular could hold extension methods on collections or SqlCe commands. If either does, the build will break or, worse, silently bind to a different overload. I will let the compiler and the IDE's unused-import analysis decide, rather than trusting my eye.

The same cleanup is being done in sibling files: the SubPopulation job repository, the BasicAnalyzer jobs, the ATP tasks and the archive stores. So this is one pass across the solution, not a one-off. Removing imports may leave some project references unused. I will note them for a later look, but I will not touch project files here, so the scope stays small.

No new test is needed, because behaviour should not change. What matters is that the solution builds cleanly with no new warnings or errors. The existing spheroid repository tests should still pass, which confirms that no extension method or type resolution moved to a different namespace.